Choosing Exit in the error dialog does not end SharpReader when another modal dialog, such as the About box, is already open. The program stays running, so the user cannot get out after an error. Switching between the Widescreen, Portrait and Landscape layouts also leaves the splitters the wrong size: a splitter can keep the length it had in the old orientation and crowd out the reading pane. Both should work. The About box's copyright line should also be confirmed to link to the author's weblog.

Today `OnThreadException` shows the error dialog and, on Abort, calls `ExitApplication` at once. If the error comes up while another modal dialog is open, the main window ignores `Close()` until that dialog's loop returns, so nothing happens. I plan to close every open modal form other than the main one first. A short Windows Forms timer then waits until none of them reports `Modal`, disposes itself and runs the normal `ExitApplication`. I could call `Application.Exit` directly instead, but that probably skips the cleanup `ExitApplication` does. The timer also lets each nested loop unwind in order rather than forcing them closed. My test opens the About box, raises a thread exception inside it, and presses `_btExitApplication` in the error dialog. It then pumps until the main form is disposed, under a timeout so a regression cannot hang the run.

The layout bug is in `DockWithSplitter`. It re-docks the control and splitter and sizes the control, but leaves the splitter's Width and Height alone. A splitter docked Top stretches across the window, so when it is re-docked Left it keeps that full width as its thickness. The fix is to take the thickness as the smaller of its Width and Height before re-docking, then set it back on the new axis. The layout test should check, after the Widescreen and Portrait switches, that the splitters keep a thickness of 4 and that `_webBrowser` keeps a size above zero.

While I'm in these tests, the existing helper that runs `Application.Run` with a timer never disposes that timer. I'll dispose it afterwards so stray ticks can't reach later tests. I'm also adding a small check that `_llCopyright` in `AboutBoxForm` has the author's weblog as its first link.